In a reopened why-why tree, a piece dragged out of a slot is freed, but any later reset still returns it to that slot's position instead of its original starting spot. A piece taken out of a slot should go back to where it first started, including after a second placement.

Right now, when a WhyWhy_Slot accepts a drop, it overwrites the piece's Startposition with the slot's anchoredPosition. When the piece is picked up again, it calls RemoveFromSlot, which probably frees the slot. Nothing puts Startposition back, though. Any reset after the piece leaves the slot (a drop on the Problem area, for example) sends it to the old slot's spot, not to its real home. Moving it through Why1 and then Why2 makes this worse, because Startposition ends up pointing at whichever slot it sat in last.

I want to keep the slot's overwrite, since that is what snaps a placed piece back onto its slot. In WhyWhy_DragNDrop I'll store the original position once, next to where Startposition is first set. Right after RemoveFromSlot in the begin-drag path, I'll restore Startposition from that stored value. I'll also update the slot's comment so it describes this. The test should capture the starting anchoredPosition of the piece. Then, for two placements in turn (Why1, then Why2), it should drag the piece out to Problem each time. It should check that Why1 is freed and that the position matches the start after each removal, and that the tree can still be solved afterwards.